When building the bank 707 debit remittance for an agreement code, only the file for the last matching row comes back. Every earlier matching row's content is thrown away. The output should contain the files of all rows that match the agreement, in order. When nothing matches, the result should be empty instead of whatever the field held before, so a stale remittance is never returned.

Right now the loop over rows selected by cod_banco = 707 and the escaped conv_deb_aut assigns a fresh StringBuilder to _Arquivo on every iteration. Each row's output, from either Montar_Arquivo_Debito_CC240 when layout_cnab is "1" or Montar_Arquivo_DebitoCC150 otherwise, therefore overwrites the previous one. Only the last row survives. If no row matches, _Arquivo is never touched, and the method returns whatever the field held from an earlier call. That is the cause of both the lost data and the possibly stale result.

I'll create one local builder before the loop, append each row's file to it, and assign it to _Arquivo only after the loop, just before returning. I could instead initialise _Arquivo once before the loop and append to it directly. Using a local keeps the field from holding a half-built result, and the no-match case then yields an empty builder. The continue after the 240 branch still skips the 150 append, so each row contributes exactly one file. A test should cover two matching rows of mixed layouts and confirm both appear in order. It should also confirm that a call with no match after a successful call returns empty text. The catch block stays as it is.